When a patient case group is closed and then reopened, the messages the user sent in it before closing don't come back on their phone. The history fetched for the newly established channel brings back other people's messages, but the user's own earlier messages stay missing. The user's own messages should be restored along with the rest of the history, attached to the reopened channel and shown as sent. Without them, clinicians reviewing a reopened case see a one-sided conversation and lose their own earlier notes, such as "Bloods taken".

When a channel becomes established, the V2 history service fetches each channel's history. It hands the messages to `_channelMessageReceiver.ReceiveHistory` with the reload flag passed as false. The receiver then decodes each PubNub message through `_channelMessageDecoder.DecodePubnubMessage`, and the `isReload` value it was given is never passed on to the decoder. My guess is that the decoder skips or drops messages authored by the local user when it thinks they are live traffic. That is sensible for a live stream, because the sender already has those messages stored locally. For a freshly established channel the guess fails: nothing is stored yet. A reopened case is the clearest example, since its earlier messages, including the user's own, live only on the server.

So I want two things. The receiver should pass its `isReload` argument through to `DecodePubnubMessage`. The history service should call `ReceiveHistory` with true, because a channel that was just established here has none of its messages stored. I'll leave a short comment there explaining why. I considered adding a special path just for reopened cases. I'm not doing that, because the same gap applies to any channel this device has just established, and the reload flag already expresses "take everything". I still need to check that the decoder handles the reload case for own messages correctly and won't create duplicates when a message does already exist locally.

For the test, I'll have Ada open a case with Ben and send "Bloods taken". Once that has been published once, she closes the group. Then she reopens it through `ReopenExistingCase` with the same server channel id and waits for the state to be EstablishedAndInitialized. Next I'll call the same history fetch that ChannelCommunicationService runs on establishment, via `ChannelHistoryService.Fetch` on the bootstrapped channel. The test should check that the message with the original id ends up in ChannelTextMessageRepository, tied to the reopened channel's local Id, with state Sent. Checking the channel id and state together confirms the message is attached correctly and not just present.